Managed subclasses of the architecture wrapper classes can override `getObjectSaveVersion` and `decomposeForSave`. Those overrides set the maintenance release version and the `exchangeXData` flag through ref parameters, but when native code calls into them those values never get back to the native caller. Only the return value arrives. As a result, a managed override cannot tell the save machinery which maintenance version to write or whether xdata should be exchanged. These values should flow back to the native caller exactly as the managed override set them, the same way a native override would return them.

Today the director entry points in this class, `SwigDirectorMethodgetObjectSaveVersion__SWIG_0`, `SwigDirectorMethoddecomposeForSave__SWIG_0` and `SwigDirectorMethoddecomposeForSave__SWIG_1`, receive `pMaintVer` and `exchangeXData` by value. Each one then passes its own parameter by `ref` into the public virtual. So the override reads the incoming value and may assign to it, but the assignment lands in the wrapper's local copy and is discarded on return. The matching delegate types `SwigDelegateAECDbDispRepZonePlan100_50`, `_52` and `_53` declare the same by-value parameters. That means the marshaller only ever hands managed code a copied value and has nowhere to write a result back.

The root cause is a mismatch between the managed override signature and the callback signature. On the override side these are in/out parameters. On the native-to-managed crossing they are plain inputs. The fix that matches the override is to declare the parameter as `ref` in both the private director method and its delegate. The marshaller then passes an address and copies the final value back after the call. A `ref` on the private method alone would not compile, because the delegate is bound to the method group and the two signatures have to agree. Changing only the delegate would fail for the same reason.

I considered keeping the by-value callbacks and adding a separate callback that fetches the updated values afterwards. That would need extra state between two native calls and a second round trip. It would also leave these methods different from every other in/out parameter. A `ref` in the signature keeps the data flow in one call.

The native director side has to pass these arguments as pointers to match. I still need to check that the C++ callback typedefs for these slots pass addresses rather than values. If they do not, the managed side would read an integer as a pointer. The `bool` case needs particular care. By default a `ref bool` marshals as a pointer to a four-byte Win32 BOOL, while a native `bool&` points to one byte. I need to confirm what width the native shim passes and whether it converts through an int temporary. I should also confirm that `MaintReleaseVer` has the same underlying size on both sides, so that writing through the pointer does not touch neighbouring memory.

The same pattern repeats across the other generated wrappers, including `AECDbVolumeLayoutTool` and classes in the AecBase namespace. The same fix applies there to `getObjectSaveVersion`, both `decomposeForSave` overloads and `getPlane`, with `OdDb_Planarity` passed by `ref`. Several of those wrappers carry comments saying the override's value stays local and never reaches the native caller. Those comments become wrong once the parameter is `ref` and should probably be rewritten to say the value now goes back. The interface-generation template is probably where this is best fixed, so that regenerated classes keep the behaviour. That needs a look.

A test should use a managed subclass whose `getObjectSaveVersion` override assigns a specific maintenance version. It should drive a native save path that calls through the director and check that the native side observes that version. It should do the same for both `decomposeForSave` overloads: flip `exchangeXData` and confirm the caller sees the flipped value. For an override that leaves the parameter untouched, the test should check that the incoming value comes back unchanged, in both the true and false cases for the bool.